Each FeatureActiLume test class builds its special-parameters ExpandoObject by hand. Each copy takes a using System.Dynamic, a dynamic local and one assignment per property. The intent is lost in boilerplate. Building that object should take one line per test class and behave the same as today.

WiredModeTests, GeneralTests, WiredGeneralTests, WirelessGeneralTests and the scene and mode test classes all have a private Special method. Each makes a dynamic ExpandoObject, sets properties such as Mode, NumberOfModes, Scene, FullFunctionality or AvailableModes, and returns it as object. The handler is given the same kind of object the host passes, so it should stay an ExpandoObject. Only the construction is repeated. An anonymous object by itself is not an option, because code that reads the special object may depend on it being an ExpandoObject or a dictionary, and I would rather not find out the hard way.

I'll put one static helper on Harness, which every test class already uses. It takes an anonymous object and copies each public property by reflection into an ExpandoObject through its IDictionary<string, object> view. Each Special then becomes a one-line call, and the System.Dynamic imports go away from those files. The property names must match exactly, including the shorthand forms new { Mode } and new { Scene } that take their names from the constants. The values must pass through unchanged; the AvailableModes list should be the same reference. The existing tests, if they pass unchanged, will show that the behaviour has not moved.